The editor can run without the tray app. In that mode, toast notifications sent through TrayApp crash or do nothing, because they need a live tray instance and its hidden form. Notifications should work whether or not the tray is running, from any thread, so the editor can report errors and results.

Right now ShowNotification is an instance method on TrayApp. Callers such as EditorForm reach it through TrayApp.Instance. Inside, it uses hiddenForm.InvokeRequired to decide whether to BeginInvoke onto the UI thread or to call ToastNotification.Show directly. When the editor runs without the tray, Instance is probably null and there is no hidden form to marshal through. So a toast raised from a worker thread either fails or lands on the wrong thread. I'll make ShowNotification static and send the show through Integration.UiThread.Post. That helper marshals through the tray's hidden form when one exists, and otherwise through the active form. This keeps one rule for marshalling, so TrayApp doesn't need its own check.

Every TrayApp.Instance.ShowNotification call site, including the several in the editor's quick-AI flow, has to change to TrayApp.ShowNotification. A test should check that a toast posted from a background thread shows up on the UI thread both with and without the tray. I still need to look at how UiThread.Post behaves when no form is open at all.